The leaderboard row controllers are hard to read because of misleading or meaningless local names. The challenge button is held in a variable named as if it were a share button. The comma-stripped score string carries a typo in its name. The local player's score in the leaderboard-info callback reuses the name `score`, which is already this row's score. The sanitized player name goes through throwaway variables whose names mean nothing. I want these locals renamed to say what they hold, across the trophy list item controllers. Nothing should change in what the leaderboard shows or how the challenge button behaves.

In the Game Center trophy row controller, `Display` reads the row's score as digits and strips commas into a string called `scoreStirngReplaced`. It then slices that string to get the gold amount (digits 1–3) and five three-digit card indexes starting at 4, 7, 10, 13 and 16. The name has a typo and describes the operation rather than the content. I'll call it `scoreDigits`, since what matters downstream is that the digit positions line up.

The friend branch looks up the "challengeButton" and "challengeButtonGraphic" children. It stores them in `shareButton` and `shareButtonGraphic`, even though nothing about them is a share action. In `OnLeadrboardInfoLoaded` the same child is fetched again under `shareButton`. These become `challengeButton` and `challengeButtonGraphic`, which match the child names they come from. The logic stays as it is: destroy both for the local player's own row, and destroy both when no score was submitted. In the remaining case, disable the BoxCollider and subscribe before calling `LoadLeaderboardInfo`.

The more confusing name is inside `OnLeadrboardInfoLoaded`. There a local `GK_Score score` holds the result of `GetCurrentPlayerScore(ALL_TIME, GLOBAL)`, which is the local player's score, not this row's. The existing comment calls this out, because a reader would otherwise assume it is the row's score. Renaming it to `localPlayerScore` makes the payload source obvious at every use. That covers the printed alias, the `playerId` set on the button, and `LongScore` feeding `realScoreString`. I'll check afterwards that no reference to `score` in that method was meant to reach the row's score and now silently binds to the renamed local. Within the method, every use reads from the current-player result, so the rename keeps that behaviour.

At the end, the alias goes through `gecklName` and `geckl` before `Regex.Replace` strips everything but ASCII letters, digits and whitespace. The name is unclear and the intermediate adds nothing. I'll pass `player.Alias` straight into the replace and hold the result in `cleanName`. The pattern stays identical, so a name made only of other characters still shows empty.

The sibling controllers share the same copied structure, so they should get the same vocabulary. The streak controllers rename `pairs` to `streakGames`, since it is the six trailing game-count digits, not pairs. The comma-stripped string there also becomes `scoreDigits`. The Android controller renames its challenge button local. The Amazon handlers rename the callback parameter `obj` to `response`. Every variant gets the `cleanName` simplification, including the streak controller that uses the fully qualified Regex. Comments that sit between the removed lines, like the one in the Amazon controller, should stay attached to the replace call. Other files in the project probably carry the same leftover names, the settings labels `text` and `text2` for example, and they are worth a look in the same pass.

This is a pure rename, so no output should differ. A test, or a manual check with a fixed score, should pin that down. The gold text should be the integer from digits 1–3. The five card sprites should come from the same slices. The challenge button should get the local player's id, gold and card texts, with `isNormal` true only for "goldNormalMode". The streak rows should still read "$gold in N game(s)", plural only above one. Names with punctuation should be stripped the same way as before.